The configuration tool crashes with a NullReferenceException on machines where a SQL Server instance is listed in the registry but has no matching Setup key under "SOFTWARE\Microsoft\Microsoft SQL Server\<instance>\Setup". This can happen with partial installs or leftover entries. The tool should skip such instances quietly and go on finding the report server config files and cartridge folders for the remaining installs.

In two places the tool reads an instance name from the registry and then calls OpenSubKey on that instance's Setup path. One is the Reporting Services scan that builds reportServerList. The other is the Analysis Services scan that builds cartridgeFolders. OpenSubKey returns null when the key is missing, but the code then calls GetValue("SQLPath") and Close() on the result without checking. A stale or partial instance entry therefore throws and aborts the whole search.

The fix is small: add a null check before the GetValue condition, and guard each Close() call as well. A try/catch around the block would also stop the crash, but it would hide other failures, and it is not needed when the only problem is a known null return. In the Analysis Services block, key is reassigned and then closed outside the inner branch. I need to make sure the guarded Close still runs on whatever key holds at that point. Other OpenSubKey calls in the file, such as the VisualStudio 8.0 lookup, probably need the same review. A test should fake an instance name with no Setup key and check that no exception is thrown, that the instance is skipped, and that valid instances are still collected.